On boards without gen2 strip support, or where the initial gen2 scan is disabled, the mixed-controller init path never marks the gen2 scan as done. Callers that poll GetGen2ScanState until it reads 1 can therefore wait forever. Also, on multi-MCU systems the cross-MCU reorganize runs only after the background gen2 scan and parameter save may already be underway. The scan state should read done whenever no scan runs, and reorganizing should be finished before any scan or save begins.

In the coll97 branch, init copies layout info and detects gen2 support. It then may start a background task that scans, updates the strip config, saves parameters and sets iGen2ScanDone to 1. Only after that does it call coll97.Reorganize() when McuCount > 1. Because the scan runs on another task, Reorganize probably races with the scan and with SaveLedParameters. The saved parameters or the scanned config may then reflect the MCU layout from before the reorganize. In the mixCtrlObj branch, iGen2ScanDone is written only inside the scan task. If bSuppGen2Strip is false or gen2_init_scan_flag is not positive, it keeps its prior value, so a poller may never see 1.

I'll move the Reorganize call to just after CopyLayoutInfo, before any scan task or save runs. Putting it inside the task instead would leave it out of the no-scan path. For the mixCtrl path, I'll add an else branch that sets iGen2ScanDone to 1 right away, and reword the comment to match. Another file has the same ordering and no-gen2 flag problem, so it gets the same treatment. There, the flag should be set in the non-gen2 branch next to the synchronous save.

Tests should check two things. First, GetGen2ScanState reads 1 promptly when gen2 support is absent or the scan flag is zero. Second, with more than one MCU, Reorganize completes before the scan task starts and before parameters are saved. Single-MCU behaviour should be unchanged.